When the user opens the scanning screen and then navigates away before the camera finishes its delayed start, the camera still starts behind the next screen. The camera should only start while the scanning screen is still in front, because otherwise it runs unseen and keeps holding the device camera.

The scanning fragment awaits Task.Delay(300) after resume, because initialising the zxing camera frame takes around half a second. It then commits zxingScannerFragment into frmSkeniranjeConstrained with CommitNow and calls Skeniranje(). Nothing checks whether the fragment is still resumed after the await. If the user picks another menu item inside that window, the continuation still runs and puts the scanner on a screen nobody sees. The simplest fix is to return early after the delay when IsResumed is false. That fits better than cancelling the delay with a token, which would need more wiring across the lifecycle. When the user comes back later, the next resume runs the same sequence again, so nothing is lost.

In the test I return to menuPocetna, pick menuSkeniranje from the NavigationView, and run the looper for only 50 ms, well inside the 300 ms delay. Then I navigate to menuPocetna and assert that the output has no "[camera]".